Releasing COM references is handled separately in every spot across the add-in. Ribbon callbacks, command bar and event sink cleanup, Outlook and Word lookups and task pane teardown each call the runtime release routine directly. Whatever goes wrong during a release therefore surfaces differently from place to place, and changing the release behaviour means editing dozens of call sites. I want all COM releases to follow one shared policy, defined once in the project, so they behave the same everywhere. A release that runs in cleanup code should never stop a callback from returning its value to Office.

In this file, every ribbon callback follows the same pattern. It gets the control, and in some branches a context object `ctx`. It looks up the matching component, reads or sets a value, and then calls `Marshal.ReleaseComObject` on `ctx` in an inner finally block and on `control` in an outer one. The class lookup near the top does the same with `currentItem` after copying out its class string. The other files repeat this for connection points, pane objects, explorers, inspectors, templates and command bars. Some of those calls are wrapped in an empty catch, for example around `clientSite`, and most are not.

The problem is that the release policy is implicit and spread across the code. When `Marshal.ReleaseComObject` throws inside a finally block, that exception replaces whatever the callback was returning, or whatever exception was already in flight. Office then gets a failed callback in place of a visible state, label or image. Each call site currently decides for itself whether to guard against this. Adding logging, a guard for arguments that are not COM objects, or any other rule would mean touching every one of these places.

I am routing all of them through a single `Globals.ReleaseComObject`. `Globals` already lives in the `ObroVik.MSO` namespace and is used elsewhere, for example through `Globals.IndexOfApp`, so the call sites need no new imports. I am not writing a local helper in each class. That would keep the duplication, and cleanup from different classes could still drift apart. I am also not switching to `FinalReleaseComObject`. Several comments say the release drops just the reference this code obtained. The sink cleanup even notes that the caller's control object must not be used through the wrapper afterwards. So the shared routine should keep single-decrement semantics and only centralise how the release is done. None of the call sites read the returned reference count, so the routine does not need to return it faithfully.

The call sites otherwise stay as they are. The `!= null` checks remain where they are, so null handling does not depend on the helper, though accepting null there would cost nothing. The existing empty catch around `clientSite` stays, because removing it is a separate decision. Fields such as `m_oConnectionPoint`, `msfControl` and `this.pane` are still set to null right after release as before. The raw `Marshal.Release(activeWindowPtr)` on an `IntPtr` is a different operation, and it stays on `Marshal`. Where a file no longer uses `Marshal` at all, its interop `using` could go, but that needs a look per file. Some files used the fully qualified `System.Runtime.InteropServices.Marshal` name, and those move to the shared call too.

I also have to cover the files not in front of me. Any remaining direct `ReleaseComObject` call in the project should be converted, so a project-wide search is part of this. The shared routine has to exist in `Globals` with a signature that accepts `object`, because the call sites pass `object`, `_ICommandBars`, connection points and other interface types.

Tests should pin down the shared routine. Given a real COM object, it decrements the reference count by exactly one. Given a managed object that is not a COM object, it behaves according to the chosen policy, which here means not throwing out of cleanup code. At the callback level, a ribbon getter such as the visibility or enabled callback should still return its default (true for visible and enabled, false for pressed, -1 for width or index) when no component matches. It should also return the component's value when one does, with the control released afterwards.